The barracks drag (long-press a summoner row, drag it onto the formation area, drop it on a slot) can't be driven from the headless host today. It offers only click, type, views, wait and quit. The test reaches the same flow only by poking pointer handlers directly and faking the mouse key. I want the host to press and hold a named control and move the finger onto a named control, the way a player would, with the commands shown in its help text. I also want the test to drive the drag through that route. It should then check that the dropped summoner is exactly the one seated in slot 2 and fighting there, and that it leaves the barracks list.

Right now the test builds a PointerEventData by hand. It calls OnPointerDown on the row button's PointerDownHandler and OnPointerEnter on ImageDrap's PointerEnterHandler, and toggles Input.SetKey(KeyCode.Mouse0) around the tap. The host's command loop only knows click, type, views, wait and quit, so a person at the host has no way to perform the long press or the enter. The test therefore exercises a path no real input takes. Its final check is also weak: it only asserts that slot 2's summonerId is nonzero.

I plan to give the host `press NAME` and `enter NAME` and update Help to list them. They share the click branch, where a Func picks UIManager.Click, Press or Enter, so the "nothing named" message stays identical for all three. Press and Enter need to live in UIManager next to Click and return bool the same way. Press probably has to hold Mouse0 down until the click on the slot releases it, because the test no longer clears the key itself. That needs a look when I write them.

The test then becomes Press, Pump(20) for the 0.2 s hold, and a check that drapTips is shown. It continues with Enter on ImageDrap, a check that isFormationEditState is set, and a Click on formation_2. Before the press it asserts the top summoner has no formation entry. It counts rows before the drop and expects one fewer right after the click, and it runs a single Frame rather than Pump(2) before checking that edit state has ended. Finally it pins that slot 2 holds top.Id and that GetSummonerCombat(2).summonedPro is the same object as top.